In the driver's message-sending code, the local variable holding the length of the outgoing buffer is named `sizeToBuilder`, which is unclear and doesn't say what it measures. Rename it so the name plainly describes the send buffer's size, without changing behaviour.

Right now the method computes one length and stores it in `sizeToBuilder`. For a TCP logical port (checked with `IsTcpLogicalPort(connMethod)`) it is the 4-byte header length plus 2 plus the message length. Otherwise it is the message length plus the CRC buffer length. The value is then used to allocate `sendBuffer`. The name "sizeToBuilder" hints at a builder object that isn't part of this code, so a reader has to trace the value to its use to find out it is just the length of `sendBuffer`. Calling it `sendBufferSize` ties it directly to the array it sizes.

This is a pure rename. I touch only the declaration, the two assignments and the array allocation. The arithmetic and the branch conditions stay exactly the same. I should still search the rest of the method for any other use of the old name, because a missed one would fail to compile. No behaviour changes, so existing frame-building tests are enough. Those tests should confirm the TCP and serial buffer lengths are unchanged.